The shutdown and restart wait loops in the protection service borrow unrelated named constants, such as a network-drive check interval and a registry check interval, as their iteration counts. The wait bounds should instead be stated as the literal counts that are meant, so the timing is readable and does not shift when those constants are retuned.

In this method, the loop that waits for a prior stop to finish counts 100 ms delays up to NETWORK_DRIVE_CHECK_INTERVAL_SECONDS. The loop that waits for the old _processCheckThread to exit counts up to REGISTRY_CHECK_INTERVAL. Those names describe polling intervals for other features, not how many 100 ms ticks to wait. The bound only holds by coincidence of value. If someone changes the network-drive interval, the restart wait silently changes too. I'll use plain counts instead: 30 iterations for the _isStopping wait and 10 for the thread-exit wait. Both loops keep their exit conditions, and the second keeps its token cancellation check.

The same misuse probably shows up elsewhere. The sibling stop routine's thread-join loop, and a form that uses these interval constants, plus ITEM_HEIGHT, TOP_PANEL_HEIGHT and CARD_HEIGHT, for layout, colour and timer values, need the same treatment so no one depends on these coincidences. A test could check that a restart still waits at most about 3 seconds for _isStopping to clear and about 1 second for the old thread.